Constructor and setter parameters across DragonTrap's game objects reuse the names of the fields they fill, so the code leans on `this.` to tell them apart. That makes slips easy and reading harder. Parameters should get a distinct, consistent naming convention so fields and arguments cannot be confused.

In EnemyGenerator the constructor takes spawnType, spawnColor and delay, the same names as the fields, and assigns them through `this.`. A later line builds the ObjectGenerator from the bare spawnType, spawnColor and delay. Those names resolve to the parameters, not the fields. That works today, but it is the kind of shadowing that quietly breaks when someone drops a `this.`. I am prefixing parameters with `p_` (p_spawnType, p_spawnColor, p_delay). Then the plain names refer to fields and the `this.` qualifiers can go. I prefer this to renaming the fields, because field names are used throughout each class.

After the rename, the generator line reads the fields, which now hold the same values, so behavior is unchanged. The same convention goes into ObjectGenerator, GameObject, ItemDropProfile and the behavior classes. In ObjectGenerator's Init, the loop must iterate p_items, not the newly created empty items list. That is the one spot where a wrong reference would silently change results. A test should confirm that an ObjectGenerator built with item names still fills its drop list, and that EnemyGenerator keeps its spawn type, color and delay.